The tests in Form1Testovi and FiltriTestovi are tied to the numbered job list in ../shared/JOBS.md. Test names start with prefixes such as J1_, J5_ and J4_J10_, and the class summaries point to that document or name J12. This makes each test name depend on a numbering scheme held in a separate document that may change or be renumbered, so the names can drift out of date and become misleading. The tests should stand on their own: names and summaries should describe the behaviour checked, with no references to job numbers or to the external file.

Right now every fact in Form1Testovi carries a job prefix: J1_PokretanjeRegistriraGrabberIRenderer, J2_UlazniVideoDajePrviFrameUPreviewKopiju, two J5_ tests, J4_J10_StartNakonPreviewaObradiSveFrejmove, two J11_ tests, and others. The class summary reads "One test a job of ../shared/JOBS.md, through Form1." In FiltriTestovi the summary begins with "J12," and the RGB filter test is called J12_RGBFiltri. So the test suite depends on a numbering kept in a separate document, and it uses a relative path to that document.

This coupling creates friction. If the job list is reordered, split or dropped, every name becomes wrong without any compile error to flag it. Some prefixes already strain the scheme. J4_J10_ covers two jobs in one test. J5_ and J11_ each appear on two tests, so "one test a job" is not really true. The descriptive Croatian part of each name already says what the test checks, such as PomakTrakeDajeOdabraniFrame or ZatvoreniParametriNistaNePokrecu. The prefix adds only a cross-reference.

I could keep the prefixes and fix the numbering, or move the job numbers into a Trait attribute. Both keep the dependency on the external list, which is the thing I want to remove. Simply dropping the prefix is the smallest change. It leaves test bodies, Fact attributes and helpers like pokreni() untouched. I'll reword the Form1Testovi summary to "One test for each job of the program, through Form1." I'll trim the FiltriTestovi summary to "The public RGB filters, and the rules that the jobs rest on."

I need to check for collisions after stripping. The two former J5_ tests become PreviewDajeRuboveNaBojama and PreviewBezUlazaSamoJavlja, which are distinct. The two J11_ tests become StartBezPreviewaPitaParametreIObradi and ZatvoreniParametriNistaNePokrecu, also distinct. Nothing in these classes seems to call test methods by name. Still, any CI filter, run script or documentation that selects tests by the J-prefixed names would stop matching. I should search the project for strings like "J1_" or "J12_" and for other mentions of JOBS.md before finishing. Other test files in the project probably deserve the same sweep.

No behaviour changes, so no new test is needed. The existing suite should build and all the renamed facts should still be discovered and pass. The number of discovered tests should stay the same as before, so none is lost or duplicated by the rename.